In the ICD10 tool part, the private field that holds the posted form field's name is called mTreeviewVariable. It reads as if it holds the tree view variable's value, but it actually holds the HTML input name used to post that value back. The field should have a name that says what it holds, so the code stops inviting that mix-up. Behaviour must not change.

Today ICD10ToolPart builds a string in its Init handler: this.UniqueID followed by "variable". RenderToolPart uses that string as the name attribute of the text input, and ApplyChanges uses it as the key into Page.Request.Form. It then copies the posted value into the web part's TreeViewVariable property. Because the field is called mTreeviewVariable, it sits right next to part.TreeViewVariable and looks like a cached copy of that value. It is really just the input's form key. I'm renaming it to mVariableFieldName so its role is plain. The public TreeViewVariable property on the ICD10 web part stays as it is, since that is what the part persists and reads.

The field is private, so the rename only touches its uses in this class: the assignment in the Init handler, the lookup in ApplyChanges, and the name attribute in RenderToolPart. The value still comes out as UniqueID plus "variable", so the posted key and the rendered name stay the same. The element id stays the same too. No other file needs changing. A test could check that a value posted under the rendered input name still ends up in part.TreeViewVariable after ApplyChanges.